The data-access API clients pad every call with a throwaway step. In the password-recovery client (sending the forgot-password email, fetching the security question, validating the answer and updating the password), each method converts the REST result into a local variable and returns it on the next line. The same pattern runs through the other API clients. It adds noise and makes the classes harder to scan. I want these methods to read as a plain fetch-and-return, with exactly the same URLs, HTTP verbs, return types and results.

Each method in this client builds a URL from CONTROLLER_NAME and its arguments, awaits restClient.GetAsync, and calls ConvertFromObject with the expected type: ForgotPasswordRequestResponse, SecurityQuestionRetrievalResponse, SecurityQuestionValidationResult or UpdateForgottenPasswordResult. It puts the result in a local named response, leaves a blank line, and returns it. The local is never read anywhere else, so it adds nothing. The same shape repeats in the version check, token creation, log-off, modules, log upload, pay statement, shift offer and notification clients.

The fix is to return the ConvertFromObject result directly. The await on GetAsync stays where it is, so each method is still async and exceptions surface exactly as before. The shared url or path strings stay untouched, including hard-coded ones like the LogOff and CheckHasUnreadNotifications routes. The repetition also suggests a shared generic helper that does the get and the convert in one call. I am not doing that here. It would change the shape of every client, and some clients mix GetAsync, PostAsync with or without a body, and GetByteArrayAsync. For the byte-array download, returning the awaited call directly is enough. I also leave the existing comments in place.

Nothing outside these methods needs to change, since the signatures and return types stay the same. The risk is a slip while editing, so I need to check each type argument carefully, especially where several methods in one file differ only in that argument. Existing tests should pass unchanged. If there is coverage, it should pin that each method requests the same URL with the same verb and returns whatever the mocked conversion yields for a given raw response.